The energy countdown drifts when frame lengths vary: it loses less time than has actually passed, so players get extra time whenever the frame rate or timeScale changes. Remaining time should drop by exactly the scaled time that has elapsed, whatever the frame lengths.

Inside the `while (!dead)` loop, gameManager subtracts `Time.deltaTime` and then yields a `WaitForSeconds(Time.deltaTime)`. That wait is sized from the frame that just ended. If the following frames are shorter, for example because timeScale drops, the wait can span more than one frame. The loop still subtracts only one delta per pass, so the skipped frames are never charged and the countdown runs slow.

I'll yield `null` so the loop resumes every frame and each frame's scaled delta is subtracted exactly once. Pausing still works, because deltaTime is 0 when timeScale is 0. I'll reword the comments in gameManager and in uiManager's `Pause`, since there is no longer a scaled wait.

The test runs 21 frames of 0.02 s with timeScale alternating between 1 and 0.5. That is 11 full frames (0.22) plus 10 half frames (0.10), so time should drop by 0.32.